The content control in Controls.Content still imports several DRAMEVAN namespaces it no longer uses: API.Modules, DataSources.Descriptors, Desk.Controls.Tools, Desk.Core, Desk.Core.TemplateContent, Desk.Forms.Standart.IO and Desk.PortalData. While the page and file-row code around it is reorganized, these stale imports should go. That keeps the file building and its real dependencies readable.

The page logic and file rows are being reorganized around Controls.Pages, with a shared PageHelper and the new StorageFileRow and LocalFileRow in Controls.Content. This control's using block still pulls in API.Modules, DataSources.Descriptors, Desk.Controls.Tools, Desk.Core, Desk.Core.TemplateContent, Desk.Forms.Standart.IO and Desk.PortalData. Its body probably no longer needs them. Some of those namespaces may also be shrinking or disappearing elsewhere in this reorganization, and then a stale import would stop the build, not just clutter it. I'm keeping API, Proxy, the Tools namespaces, the DevExpress imports and the CheckEdit alias, since the file still relies on them.

The risk is a type or extension method that is only reachable through one of the dropped imports. I still need to check each remaining identifier and extension call in the file. There's no behavior to test. The check is that the project compiles cleanly after the removal, with no new missing-type errors in this file.